The second step of the CEI 64-8 performance wizard, CtrlCEI648Passo2, has to move to the titled panel in App.Panels, as the FGas and materials-import controls are doing. Today the step's designer code builds its two titled panels, the summary panel and the one beside it, from the old Praticus.UserControls panel type. It also refers to a set of style controllers, such as the default check, label, bold, normal-text, disabled, read-only and required-field styles, that the control does not declare itself. The step should compile and look exactly as it does now, with the same panels and the same styling.

Right now InitializeComponent creates panelControlEx1 and pnlRiepilogo as Praticus.UserControls.PanelControlEx, passing this.components, and the field declarations at the bottom of the partial class use that same fully qualified type. The rest of the layout uses stock DevExpress PanelControl, SpinEdit and similar controls, plus the nested CtrlLivelloPrestazioni. None of those change. The problem is limited to the two titled panels and to the style controller names that the designer code uses.

The lightest fix is a using alias at the top of the file that maps PanelControlEx to App.Panels.TitledPanel. I then refer to the short name in both the constructor calls and the field declarations. The other controls in this migration use the same alias, which keeps the designer files alike and makes a later move to the real type name a simple search. I could rename every use to TitledPanel directly, but then this file would differ from the others. The alias sits before the namespace declaration, as in the other controls. I still need to confirm that TitledPanel has a constructor that takes an IContainer, and that it exposes the title and appearance properties this designer sets on the panels. If it does not, the property assignments further down will break.

For the style controllers I plan to declare StyleCheckDefault, StyleLabel, StyleLabel3, the two bold styles, the two normal-text styles, StyleText2Disabled, StyleText2ReadOnly and StyleTextRequired as private fields, each created inline. I am assuming the designer code assigns these to editors' StyleController properties; that needs a check. They are not added to this.components, so Dispose will not release them. That is probably acceptable for lightweight StyleController objects, but it is worth noting. If their appearance settings used to come from a shared source, these new instances start out empty. The look could therefore change even though the code compiles. Any needed appearance has to be set up somewhere, probably by whatever applies the shared styles. The Visual Studio designer may also rewrite or move these fields when the file is regenerated.

A test should open the wizard on step 2 and confirm it constructs without errors. It should check that both panels are TitledPanel instances that still hold their child controls. It should also check that editors linked to the required and read-only styles still show those styles.